In the head crusher room, the delayed message sequence that the metal door close trigger starts on entry cannot be cancelled by name. So once the trap is dealt with, its awaiting-activation audio can still start playing afterwards. The pending sequence should stop cleanly so no stale audio plays.

Right now MetalDoorCloseTrigger starts MessageDelay in both places, the door-close path and the OnTriggerEnter path, by passing the IEnumerator, as in StartCoroutine(MessageDelay()). Unity's StopCoroutine with a string only stops coroutines that were started with that same string. So any attempt to stop it by name, probably from the trap lever or elsewhere in this trigger, does nothing, and the sequence finishes anyway. That sequence appears to enable the trap lever roughly 47 seconds after entry and drive the awaiting-activation audio. I still need to check where the stop call lives and whether it uses the string form.

I could keep a Coroutine handle in a field instead. But starting both calls as StartCoroutine("MessageDelay") fits a string-based stop without adding state, and MessageDelay takes no arguments, so nothing is lost. StopAllCoroutines would be too broad, because it would also kill AudioTriggerDelay. A test should enter both trap rooms' triggers and run past the delay. It should then flip the trap and kill levers and confirm that neither lever's awaitingActivation is still playing a few seconds later.